The banner ad singleton accessor is misspelled as `BannerAdsManager.Inastance`, while every other manager uses `Instance`. It should be renamed to `Instance` and every caller updated, including the ads tests, so the name is consistent and easy to find and nothing breaks at compile time.

The banner manager's static accessor is spelled `Inastance`. The tests in this file reach it that way twice: once to check the banner is loaded before play, and once to check it is not loaded for paid players. `AdsManager` also uses it when it checks, loads, shows and hides the banner. Right next to it, `InterstitialAdsManager.Instance` is spelled correctly, which makes the typo stand out. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same singleton, and although this is a public class, there is probably no outside caller to protect.

Because the rename breaks every caller at compile time, each use has to change in the same step. That means the two assertions here and the `AdsManager` call sites. The test logic does not change; these tests should still pin down that the banner is loaded for free players and not loaded for paid ones. While I am in `AdsManager`, I am also tidying some vague local names, such as `cd1` for the game-exit cooldown and `cdGameStop` for the start-game cooldown. I need to keep their behaviour exactly as it is.